In the dice UI class, a few local variables are misnamed, which makes the code harder to read and search. The difficulty value in the roll-resolution code is spelled "treshold" instead of "threshold". In the perk-reminder setup and the perk relevance code, the local list of skill definitions is written in PascalCase, so it reads like a type or property rather than a local. I want these locals renamed to the correct spelling and the usual camelCase convention. Behaviour must not change at all: rolls, perk reminders and relevance checks should work exactly as they do now.

The roll-finishing code in DiceUI works out `realRoll` as `rolledNumberStash + 1`. It reads the difficulty into a local named `treshold` through `AbilityHub.GetDifficulty(currentDiceTest)` and compares against it twice. The first check is `realRoll >= treshold`, which calls `VitoryRoutine`. Later, inside what looks like a coroutine after a `WaitForSeconds(0.3f)`, `finalModifiedRoll >= treshold` clears `lose`. Separately, two methods each declare `var SkillDefinitions = _skillTreeManager.GetAllSkillDefinitions();`. One sorts that list by `skillID` and builds the `PerkReminder` objects. The other loops over it to find skills by ID and check their bonuses. The code behaves correctly; the problem is naming. "treshold" is a misspelling that makes searches fail, and a PascalCase local in C# reads like a member or type, which confuses anyone skimming these methods.

I plan a pure rename of locals: `treshold` becomes `threshold` and `SkillDefinitions` becomes `skillDefinitions`. All of these are method-scoped locals. The second `treshold` comparison sits further down, but it appears to be inside the same method or a lambda or coroutine that captures the local. So renaming the declaration and both uses together keeps the compiler happy, and nothing outside the method can refer to these names. I'll rename every occurrence in one go and let the compiler flag any I miss. Before renaming, I should confirm that `skillDefinitions` doesn't already exist as a field in the class. Otherwise the new local would shadow it, and any unqualified reference that meant the field would quietly change meaning. The same check applies to `threshold`.

I'm leaving `VitoryRoutine` alone even though it is misspelled too. It is a method name, so it may be called from elsewhere, and renaming it is a bigger job than fixing locals. It would need its own search of the project. I'm also not touching the mixed indentation around these blocks, so the change stays easy to review.

There is nothing new to test for behaviour. The comparisons (`>=`), the `OrderBy(p => p.skillID)` sort, the `FirstOrDefault` lookups by index and the reminder naming format all stay the same. A clean compile is the main check. After that, a quick manual run of a dice test is enough to confirm things still work. Both a passing roll and a failing roll that perks rescue should behave as before. The perk reminders should still appear in `skillID` order with the same "Perk Reminder i - name" labels.